The screen for managing reporting periods (tblOkresySpraw) saves changes without recording when a row was last modified or by whom. Auditors and administrators need that: every insert or edit of a period should stamp the modification time and the logged-in user on the row. The Symbol field also accepts up to 20 characters in the grid and in the save commands. The underlying column is probably only 10 wide, so long symbols can fail on save or be cut off. Input should be limited to 10 characters at entry.

Right now the form builds a SqlDataAdapter over tblOkresySpraw. Its select lists Symbol, DataOd, DataDo, Domyslny, SposobLiczeniaFa, SposobLiczeniaPar and FakturyEksportowe. The insert and update commands both come from the helper Polecenie. When its flag is true it adds the seven column-bound parameters. If the SQL mentions @OrgSymbol it also adds that parameter, bound to the original version of Symbol. The update statement reuses a shared "kolumny" string for its SET clause. Nothing in the insert or update touches audit information, so the table never learns who changed a period or when.

I want two audit columns written on every save: Aktualizacja with the time of the write, and Uzytkownik with the current login. The time should come from the server through GETDATE() rather than a client-side DateTime. That keeps timestamps consistent across workstations and needs no extra parameter. I put GETDATE() straight into the insert's VALUES list and into the kolumny string, so the update picks it up with no separate change.

The user is not a column of the DataTable, so a column-mapped parameter like the others does not fit. I add @Uzytkownik with AddWithValue, using CommonInfo.LoginName and falling back to an empty string if it is null. That avoids a null value, which ADO.NET would complain about, or a NULL written into the column. The value is captured when Polecenie builds the command. That is probably fine because the login does not change while the form is open, but it is worth keeping in mind. I deliberately leave Aktualizacja and Uzytkownik out of the SELECT. The grid does not need them, and adding them would pull them into the DataTable and risk the adapter treating them as editable.

The delete command is built with the flag false, so it gets no @Uzytkownik. Its SQL does not reference it, which is correct. I still need to check that tblOkresySpraw actually has Aktualizacja and Uzytkownik columns with suitable types. If not, a schema script has to go with this change.

For Symbol, the parameter sizes for @Symbol and @OrgSymbol drop from 20 to 10. In the designer-generated grid, dgcSymbol's MaxInputLength drops from 20 to 10 as well. The user then cannot type more than the column probably holds, and the parameter definition matches it. Existing rows with longer symbols should not exist if the column is 10 wide, but the change assumes that width, which I should confirm.

A test should insert a new period and then edit it. After each save it should check that Aktualizacja is set near the server's current time and Uzytkownik equals the login name. It should confirm a rename through OrgSymbol still updates the right row and that deleting still works. It should also check that the grid refuses an 11th character in Symbol.